The built-in song list has been reordered. Level 1 is now "Hello B", which uses only B. Level 2 opens with "See-Saw". "Hot Cross Buns" has moved to level 3 and is locked until the full game is unlocked. The note-tutorial tests still start from a new profile that clicks Hot Cross Buns with a B, A, G song in mind, so they no longer reach the tutorial. They need to pick a song that a new profile can open, so that the tutorial flows stay covered: learning, skipping, hints, back, and the missing-microphone error.

The tutorial tests share a helper, PickFirstSong. It goes to the main menu, adds the given note ids to the active profile's LearnedNotes, clicks Play and then Hot Cross Buns, and expects the NoteLearningIntro scene. Its comment says it picks the first song (B, A, G). Each test passes the notes it wants already learned and leaves the rest to the tutorial. Most pass 9 and 7, which leaves 11 to learn, and PlayAlong(987.77) then holds that note. The skip test passes 11 and 7, which leaves 9.

With the new catalogue, Hot Cross Buns is the first song of level 3 and is disabled for a new profile unless the full game is unlocked. Level 1's Hello B is open, but it has a single note. A test that has already learned B would get nothing to learn there. So Hello B cannot support both variants the helper needs: learning B, and learning A after B.

See-Saw fits. The selection tests show that with B (11) learned, choosing it leaves exactly [9] to learn, so its notes are B and A. It is the first song of level 2, which shows "Complete level 1 to unlock" until the profile has progressed. I am putting the profile at level 2 directly by setting UserProfile.Active.SongLevelProgress to 2. That happens in the same place the learned notes are set, after ToMainMenu and before clicking Play. I prefer this to playing through level 1 inside each test, which would be slow and would tie every tutorial test to level-1 gameplay. I also prefer it to unlocking the full game to reach Hot Cross Buns, which would mix licensing into tests that are about the tutorial.

Each call then drops the G argument: 9 where B is the note to learn, 11 where A is. The rest of each test can stay as it is. Holding 987.77 Hz still learns 11 and saves it. 523.25 Hz is a different note and should still leave the meter fill at 0. Skipping after confirming still marks 9 learned and ends on FluteGameCompleted, since See-Saw then has no notes left to learn. Back from the note still returns to Game_PlaySongScreen. The hints and missing-microphone tests only need the tutorial to open. I will update the helper's comment to describe level 2 and its first song, B and A.

What the tests pin down after the change: a level-2 profile choosing See-Saw with one of its two notes learned lands in NoteLearningIntro. Learning or skipping the other note saves the right id. The existing meter, hint, error and back checks keep passing on the new song. Other tests that relied on Hot Cross Buns, such as the options, selection, song-sheet and audio helper tests, probably need the same move to the new songs.